When a one-shot sound such as the mute bong is given an audio source that last played a looping clip, it should still play once and end. The mute test only covers a fresh source, so a stale loop setting would go unnoticed.

The mute test taps "mute" straight from the start. The theme is still playing there, so the bong gets its own source and the screen shows "theme (muted), Button-Bong". That path never covers the case that matters. The comment I'm writing says it: the narration stops the theme, and the theme's source, still flagged to loop, becomes free for the bong. If the pool reuses that source without resetting the loop flag, the bong repeats forever. So I first tap "clockparts" then "info", which starts Info2 and stops the theme. After that the bong should take the freed slot and show "Button-Bong, Info2 (muted)".

The test must pin three things. The bong is gone after Host.Run(0.6f), leaving "Info2 (muted)". The narration, not the theme, is what gets muted. Tapping again unmutes and shows plain "Info2". The pool code probably needs a look to confirm that each play sets the loop flag explicitly.